The event manager misbehaves under concurrent use and when storing events fails. If two threads register the first handler for the same component or event class at about the same time, one registration can fail with a duplicate-key error instead of sharing the handler set. Removing a component's handlers touches the component-and-class and component-and-config-ID tables while holding a different lock than other code uses for them. And if saving an event to the database throws, that event never reaches its subscribers. Registration should tolerate races, cleanup should be properly synchronized, and dispatch should go on even when storage fails.

The PQ, system and event-class registration methods look for an existing handler set before they take the write lock, probably under a read lock or with no lock at all. Once they hold the write lock, they create a new HashSet and call Add whenever handlers is null. Between that first lookup and the write lock, another thread can register the same compID or evetClass. Add then throws on the duplicate key, and the caller's handler is lost. I plan to look the key up again with TryGetValue inside the write lock and only create and add a new set when it is truly missing. I am keeping the earlier lookup because it avoids the write path in the common case. A test should register handlers for the same key from many threads at once and check that nothing throws and every handler ends up in one set.

In the component unregistration method, the second critical section takes _componentBaseEventHandlersLock. Inside it, it edits _componentAndEventClassHandlers and _componentAndEventConfigIDHandlers. Those tables have their own locks, _componentAndEventClassHandlersLock and _componentAndEventConfigIDHandlersLock, so any reader or writer using those locks is not excluded while this cleanup runs. I will split the section in two, each under the lock for the table it changes. I am using two separate try/finally blocks rather than nesting both locks, so I do not create a new lock ordering that other methods might take in reverse. I still need to check that the other users of these tables take the matching locks. A test can unregister a component while another thread registers or dispatches component-and-class handlers, and confirm that no collection-modified exception occurs.

During dispatch, the call to StoreEvent runs whenever StoreEventToDB is set. An exception from it escapes before the PQEvent and other handler branches run, so subscribers never see the event. The nearby comment already expects handlers to receive the event with whatever SystemIndex it carried, so failed storage should not block delivery. I will wrap the call in a catch that lets dispatch continue. Logging the failure would be better than dropping it silently, and I want to see whether the class has a logger available for that. A test should make StoreEvent throw and check that handlers are still called.